After a recompiled ARM9 function returns through an indirect jump to a return address, the Thumb state bit in CPSR is taken from bit 0 of R14. It should follow the address actually jumped to. Otherwise the function can come back in the wrong ARM/Thumb state whenever R14 does not hold that address.

Right now the epilogue at POP_RETURN_ADDR_14 does an IndirectJump to ENDU and a TailJump through ENDU0. It then rebuilds CPSR bit 5 from bit 0 of ctx.R14 and limits the write with the 0xFF mask. A BX-style return should set T from the target address. Here that target is ENDU, which, going by the "read first" comment above the jump, is read before the jump. R14 may not match it at that point, since it can be an earlier link value or something the callee overwrote. So T can end up wrong. The fix I want is to use ENDU in the bit-0 extraction, the same value passed to IndirectJump. I will keep the mask and the clearing of bit 5 as they are. I will also reword the comment to say "return address" rather than R14.

The same pattern shows up in many other recompiled functions. Each one needs its own local return value, such as temp, jumpTarget, _t12, pop92 or returnAddr. Where that local is declared inside a do/while block, it has to be hoisted so the RETURN label can see it. A test should return to an odd address while R14 holds an even value, and check that T ends up set. It should also cover the opposite case.